The project session and time-to-sync queries on MelreNixAppHelper now take an extra argument for narrowing results. The project timeline views should still plot the same data for the chosen date range, so their calls must keep showing everything as before.

InternalFetchDataAsync in the session timeline calls GetProjectSessionAsync with the project's ProjectCookieGuid and the start and end dates from startDateEndDate. It drops sessions whose Duration is null, because they cannot be plotted, and casts the rest to ITimelineSourceData. The time-to-sync timeline works the same way but keeps every record. The helper methods are probably gaining a fourth parameter, so these calls need updating. I could rely on a default value if the helper declared one. Passing null explicitly makes it clear at each call site that the timelines want no extra narrowing, and it works whether or not the parameter is optional.

Nothing else here changes. The null-conditional on result still returns null when the helper returns nothing, and the Duration filter stays. Other callers of these helper methods still need a look. A test should check that for a given range the timeline gets the same records as before, that sessions without a Duration are still excluded, and that a null result still gives null.